In the Verteilerstränge dialog of a Kompaktverteiler, switching from two or more strands back to one sets the strand's relative share to 100 %, but its absolute output and flow rate (Förderstrom) keep the old values. The single strand should carry the full output, flow rate included, so that saved projects stay consistent.

When the dialog's comboBoxAnzahl goes to "1", the branch for that case sets textBoxRelLeistungVS1 to "100" and makes both the relative and absolute boxes read-only. The strand's absolute values are not derived from the new percentage at that point. The user can't edit the now read-only boxes, so the stale 60 % share of output and Förderstrom from the two-strand setup stays on the strand. The other counts probably recompute through their own paths. Here the fix is to call calcAbsolut() at the end of the "1" branch rather than repeat the arithmetic inline, so there is one way to turn percentages into absolute values.

The existing test sets two strands to 60/40 and saves. I'll extend it to switch back to "1", press OK via buttonDoll_Click, and then check two things: prozent is 100, and förderstrom equals Stammdaten.getFörderstrom(30, leistung * 1000) within 0.01. That shows the flow is rebuilt from the full output and not left at the old share.